When adding an employee, changing the licence key or importing employees runs into the employee limit, the error does not say what the limit is or how many employees are active. Users get a generic text and cannot tell how many employees to remove. The messages should show both numbers. An exception's Message should also read as the German text the user sees, so logs and tests match the dialog.

Today FacException.Message is just the message it was built with. For DatLicenceArbeitsMaenner, ZuVieleBenutzer and IMPORT_TO_MANY_USERS that message is null or absent. UIExceptionAuswerten fills the resource text through string.Format, with {0} as the message, {1} as DetailKey and {2} as the stack trace. So a text has no way to carry the maximum and the current count. I plan to add a FacException constructor that takes params values. One formatting helper, MitWerten, will use those values when they are given and fall back to the old three. Message will be overridden to return the detail's UIExceptionTexte entry formatted the same way, or base.Message when the detail has no text. The three throw sites then pass the licensed count and the active or resulting count.

Overriding Message has a trap. ExceptionBasis.Meldung reads this.Message, both to check for an empty message and to return it. With the override that would pick up the formatted resource text, and the helper's {0} would then call back into it. Meldung therefore has to read base.Message. An existing test that looked for "Name" in ex.Message should check ex.Meldung instead, because Message is now the resource text. I also need to correct the enum comment, since DateiProgrammNichtStartbar does have a text of its own. One test should check that ProgrammAufrufFehlgeschlagen built with "tsz.exe" gives the full German sentence ending in "tsz.exe". Another should refuse a third employee and check that Message equals the full German sentence with 2 for the maximum and 2 for the count, that the title is "Zu viele Mitarbeiter", and that Auswerten's text equals Message.